The base zone class's default int methods (setData, setStart, setEnd, joinPrev, joinNext, setLength, formRead, formWriteAll, insertZone and one more above them) each return the literal -5001 to signal "not overridden". That magic number is repeated in every method, which makes it easy to mistype and hard to find. These defaults should return the project's shared error code instead, so callers can compare against a single name.

Every virtual int method in this base class returns the hard-coded (-5001). The comment above the first one says this is on purpose: callers use it to tell that the base class was not overridden. The value itself is fine. The trouble is that it is a bare literal copied into about ten places, and callers probably compare against the same literal elsewhere. The project already has a shared error constant, Utils.ecError, so I will return that from each of these defaults. I will not add a private constant in this class, because that would set up a second source of truth next to the one the rest of the code likely uses.

The key risk is the value. Before I swap anything, I need to confirm that Utils.ecError is actually -5001. If it is some other number, any caller that checks for -5001 would quietly stop seeing the "not overridden" signal. The double getters and the void methods stay as they are. The comment can keep mentioning -5001 as long as the constant really equals it. I should also grep for other literal -5001 checks and move them to the constant as well. A test should call each base int method on an instance that does not override it and assert that the result equals Utils.ecError.